A normal run earns no coins today. Climbing shows only a distance, the results screen has nothing to report in coins, and the player's coin total never grows from play. What is wanted is a coin for each new node reached above the highest caught so far, with the starting node not counting. The run's coins should show on the HUD during play and on the results screen as "coins: N". They should be reported to analytics as a session source, counted up on the title after the run, and kept across a restart.

Right now a node catch attaches the character, plays a pop sound and hands off to the state's OnNodeAttach, and nothing more. Inventory already keeps session and total coin counts and reports m_sessionCoins to analytics at the end of a normal run. So the plumbing exists and nothing feeds it. I want Level to track the height of the highest node caught, starting from the fill origin so the start node never pays. A node pays only if it sits strictly above that height. Re-catching a lower node, or the same one, pays nothing. The award happens in CharacterBase after a successful attach, but only if the game was already playing before the attach. Otherwise the catch that starts play would pay. In the lucky sling the coin goes to a different transaction source. Session coins reset when a sling starts, so even a run that dies before its first catch reports zero and not the last run's count.

Ending the run needs the title to count coins up from the pre-run total. UI.SwitchScreen currently shows the target screen before onComplete runs. If the title shows first, its coin label already holds the new total before the count-up is set. I will reorder it to hide, run onComplete, and then show only when the screen isn't already showing. The test scene also needs CoinTallyProps timings set.

The test pins down several things. A tap's climb puts a positive session count on the HUD, equal to the total. Results show "coins: N" plus the analytics Resource Source line. Right after Continue the title doesn't yet show the final number, and it does once the count-up ends. After a reboot TotalCoins equals the run's coins.